The test-shift handlers that record a driver's shift start and shift end still use TypSmeny._11 and TypSmeny._22. Those enum names are unclear. The handlers should refer to the shift-boundary types by readable begin/end names, in line with the renamed members in the data library, so the project builds and stays clear.

At the moment, each of the two handlers builds a bbDataIVRidicTestSmena. It takes Cas from the timeline's SelectionStart, converted to UTC, and sets Stat to the chosen state. It then tags the record TypSmeny._11 in the first handler and TypSmeny._22 in the second, and adds it to data.Smeny.Items. Only the first handler sorts the list afterwards. Several other places are also moving from cryptic or English-only enum names to the libraries' current ones, such as SortByCommand.Descend and the Czech ActivityType names. That suggests TypSmeny now exposes begin and end, and the numeric-looking names no longer exist or should no longer be used.

I am only swapping enum references here. Cas, Stat and the list handling stay exactly as they are. I am assuming _11 means start and _22 means end, because the first handler sorts after inserting and the second does not. I still need to confirm this against the enum's underlying values in the data library. If the values were shuffled during the rename, serialized shift data would read back wrong. A test should pin down that begin and end keep the integer values the old members had, and that a round trip through serialization keeps each shift's type.